The bug report journal's "Изменить статус" and "Исправлено" button actions, and the handler that opens the mark-as-fixed page, carry leftover noise. The selection is re-cast to the node type it already has, and the mark-as-fixed page is held in a variable named as if it were the change-status page. This is a tidy-up with no change in behaviour, so readers are not misled.

Both actions are built as JournalAction<BugReportJournalNode>, so their delegates probably already receive a typed collection of BugReportJournalNode. Calling Cast<BugReportJournalNode>() on that before ToArray() does nothing useful and hints that the selection might be untyped. I'll pass selected.ToArray() straight to OpenChangeStatus and OpenMarkAsFixed. I still need to confirm that the generic JournalAction hands over a sequence of the node type. If it turned out to be object-typed, the call wouldn't compile and the cast would have to stay. The sensitivity checks, selected.Any(), stay as they are.

In the mark-as-fixed handler, the page returned by OpenViewModel<MarkAsFixedViewModel, BugReport[]> sits in a variable called changeStatusPage. That is likely a copy-paste from the status handler, so I'll rename it markAsFixedPage. Its PageClosed subscription, which calls Refresh() on CloseSource.Save, is unchanged. No behaviour changes, so a successful build and a quick check that both buttons still open their dialogs and refresh the journal after saving should be enough.